In the code that builds the board's clickable outline, the list collecting the four corner points has a name that says nothing about what it holds. Anyone reading the setup has to work backwards from the corner arithmetic to see that it is the board's edge polygon. It should get a clear, descriptive name, with behaviour left exactly as it is.

Near the end of the board setup, a local List<Vector2> is filled with four points. Each comes from PosicaoConstr on a corner tile at PECA_ALTURA, nudged by fixed offsets (43, 21, 86, 42) out to the diamond's outer tips. The list is then passed to MousePool.AddPoli(9, ..., -3). The first point also seeds XboxFakeMouse. The variable's current name, paliteiro, says nothing about this role, so a reader has to rely on the nearby comment to understand it. I'm renaming it to contornoTabuleiro, Portuguese for "board outline". That fits the surrounding names, which are Portuguese (ponto, Vizinhança), and says exactly what the list holds.

This is a pure rename of a local variable. The point order, the offsets, the AddPoli arguments and the XboxFakeMouse assignment all stay the same, so hit-testing on the board polygon should not change. Every use sits inside this one block, so nothing outside it is affected. Other files are getting the same treatment for similarly unclear local names, such as the diagonal loop counter and the word-wrapping variables. No new test is needed. A quick check that clicks and the Xbox cursor still land on the board as before is enough.